The field-table base type and the component exception are still called ibq41w and ibq41ao. Those names say nothing to anyone reading a stack trace or a field definition. Everything that uses them should use readable names for these two types, and behaviour should stay exactly as it is.

In this aggregate subclass the setup allocates a seven-slot field table as ibq41w[7] and sets pv to 7. The set-by-name path throws ibq41ao, with code 999 when an IntField is not where it is expected and code 211 for an unsupported field name. Neither name says what the type is: a field element, or the component's error carrying a numeric code. The Aggregate base and the other field classes are moving to QBElement and ComponentException, and the related reference field to ListReferenceField. This file has to follow, or it won't compile once the old names are gone.

I'm doing a plain rename and adding no aliases. Error codes, message text, table size and slot order all stay as they are. Callers that catch the old exception type, like the credit and debit line lookups that fall back on a catch, need the new name too. The rest of the project probably still needs a sweep for leftover references. A test should check that an unsupported field name still raises ComponentException with code 211.